When account verification fails during a business operation, the client sends nothing more and never signals completion, so StartNet hangs until its timeout. A failed login should end the operation right away with a failure result and a message asking the user to retry.

In the VerifyAccountReply branch, a reply with Int0 == 0 counts as success: the code sets hasPendingOperation and sends tempMessage. Any other value falls straight through to the break. No result is recorded and nothing wakes StartNet, so the caller waits out the full timeout. Then it reports a timeout rather than the real cause. The existing comment says as much.

I'll add an else branch that fills in m_result the way other failure paths probably do. That means Result = OTResult.Fail, a null Title, the content "办理业务失败，请重新办理。" and Grade 0. Then it calls StopNet(e.Session) so the wait ends and the connection closes. I rely on StopNet to release StartNet; that still needs a look. hasPendingOperation stays false here, so the close shouldn't be treated as an unexpected disconnect that overwrites the result. A test should feed a VerifyAccountReply with a non-zero Int0 and assert that StartNet returns promptly with Fail and that exact content, not a timeout.